The lobby network receiver registers its packet handlers with bare numbers such as 18, 50, 81 and 105. It also builds its login requests with the bare command ids 2 and 3. Nobody can tell from these numbers which packet each one means. The same number can also mean different things in different tables: 43 and 50 each appear both as a packet id and as a request sub-type. Please have the lobby receiver refer to these codes by meaningful names, as the other receivers do, while keeping the exact wire values. Also give the two volume temporaries in the player-settings handler readable names.

Right now the lobby receiver's setup passes raw integers to three kinds of call. SetReqType(18) picks the request family. SetNetCbFun takes codes such as 50, 81, 2 and 10 up to 118, and those handlers read their own packet bodies. SetReqFunc takes codes such as 26, 28 and 13 up to 66, and those handlers only get the two ints valueA and valueB. Further down, the login path builds FlashRequestWithStr(3) when WebType is 2 and FlashRequestWithStr(2) otherwise. None of these numbers says what it means. The other receivers that are changing at the same time register the same ids, so the same magic numbers are repeated across files.

The main problem is that the two numbering spaces overlap. In this file, 43 is OnFriendShareFail as a packet id and OnFriendAck as a request sub-type. Likewise 50 is HandlerLifePacket as a packet id and OnIsShowHHRRedPoint as a sub-type. A bare number cannot show which table it belongs to. I will use the received main-command names for SetNetCbFun and SetReqType. I will use the received sub-command names for SetReqFunc and the send-command names for the outgoing login requests. These all come from Game.Net.NetCmd, which is why I need that using directive. With the names in place, putting a sub-type where a packet id belongs becomes obvious in review. Local literals or a per-file enum would not give this. They would just copy the values again in every receiver, when the sibling receivers are already moving to the shared names.

Each name has to map to the same value the literal had. Otherwise a handler would quietly stop firing. So for every line I am checking the constant against the old number. PRT_REQUIRE must be 18, PRT_NOT_DO_ANY_THING 50, PRT_HEARTBEAT_REP 81, and so on. REQ_TYPE_LOGIN_ACK must be 13 and REQ_TYPE_KICK_TO_LOGIN 64. CMD_VALIDLOGIN_GAMESVR_BY_EXTERNAL_ACC must be 3 and CMD_VALIDLOGIN_GAMESVR 2. The other receivers use the same constants for the same ids, for example PRT_PLAYER_INFO_PANEL for 92 and PRT_RANK_OVERTAKE for 66, which supports the mapping.

The one spot I am leaving numeric is SetNetCbFun(84, OnTimeRewardMsg). In another receiver, 84 is registered as PRT_PLAYER_GAMBLE_EX. Using that gambling name for a time-reward handler would mislead readers. I will keep the literal until someone checks what 84 carries in the lobby and whether it needs a name of its own. That still needs a look.

In HandlerOnGetPlayerSetting, temp and tempS become musicVolume and soundEffectVolume. The handler still reads two unsigned shorts, reads the count, and runs an empty loop over it. It still divides both values by 100 before storing MusicVolume and SoundEffectVolume, so behaviour stays the same. I am not touching the empty loop here, because this work is only about naming.

For tests, the most useful check pins each constant used here to its old integer value, in both the main and sub groups and for the two send ids. That way a later renumbering in the shared definitions fails loudly. A registration test could also confirm that a packet with id 43 reaches OnFriendShareFail while a request with sub-type 43 reaches OnFriendAck. Lastly, a login test should confirm that WebType 2 still sends command 3 and other web types still send command 2.